The timer fields that the bike progress bars read, `sec3` and `sec2`, have names that don't say what they hold: the starting seconds and the seconds left. That makes the bar and completion logic hard to follow. I want clearer names, with the bar fill and the level-completion behaviour left exactly as they are.

In this BikeBar6 script, the bar's fill is `Mathf.InverseLerp(0, sec_display.sec3, sec_display.totalConsumedTime)`. So `sec3` is the starting duration and the bar grows with elapsed time. The completion check sets `GameController.isLevelComplete` once `sec_display.sec2 <= 0` and `smashedVehicles > 10`, so `sec2` is the countdown that is left. The numeric suffixes hide that. Readers keep needing comments, like "With sec3 = 60 and 30 seconds used, the fill is 0.5", to explain them. I'll rename the fields to `startSec` and `secLeft` where they are declared, in the timer display classes, and update every reader.

This is a pure rename. The InverseLerp bounds, the `<= 0` comparison, the `> 10` threshold and the flag guard all stay the same. All the BikeBar scripts need the same edit, including the ones that read the SecDisplayLevel9/10/13 statics, and their comments that mention `sec3` need updating too. Whatever assigns or decrements these fields probably needs a look so nothing still writes the old names. A test should check that halfway through the timer the fill is 0.5, and that completion triggers only once time is out and the target is met.